In the multiple-selection customer workspace form, the "Next LCS" action fails silently when no documents are selected. The error is only logged, the "Loading..." status text stays on screen and the wait cursor is never reset. The bulk Select and Bulk Update toolbar buttons also stay disabled unless at least two rows are checked, so a user who checks one document cannot act on it. Users should see a warning explaining the failure and get a normal cursor and status back. The bulk buttons should be usable whenever any row is checked.

In btnNxtLCS_Click, the code sets "Loading..." through oTools.Msg and switches to the wait cursor. It then throws an ApplicationException ("There is no document exist for this operation.") when oDsSelected has no rows. The only place the status text and cursor are reset is the end of the try block, so a throw skips that reset. The catch only calls oTools.ErrorLog inside its own try, and the user sees nothing. The fix is to reset the status and cursor in the catch and show exc.Message as a warning through the form's ShowMessege helper, then keep the logging as it is. A finally block would also cover the reset, but the success path already resets inline and the message has to appear only on failure. Putting both steps in the catch keeps the existing shape, and it matches how the sibling forms are being changed to show errors with MessageBox before logging. The leading comment needs updating to say the catch now resets and shows the message.

In the check-change handler, drTemp comes from Select("ICHK=1"), and the buttons are enabled only when drTemp.Length > 1. A single checked row, or one left after select-all is partly undone, leaves tsbBtnSelect and tsbtnBulkUpdate disabled. The threshold should be > 0 in both the if and the else-if, and the comment should say at least one row, with none disabling them.

Tests should check that with one checked row both buttons become enabled and with none they are disabled. They should also check that clicking Next LCS with an empty selection shows the warning text and leaves the status empty and the cursor at Default. Anything downstream that assumed bulk actions always had two or more rows probably needs a look, though the related save test suggests single-row saves are expected.